In the recorder schedule form, the closed-GOP option list for long-GOP XAVC codecs is filled with the audio format item instead of the closed-GOP setting. Choosing or loading a closed-GOP value then reads or writes the wrong configuration. It should use each codec's own closed-GOP video setting.

Right now the code takes the MXF codec list, keeps only the codecs where IsLongGop() is true, and adds each one to dic_ClosedGop. The value it adds is ChannelType.R1.GetConfigAccessor(p).Audio.Format.Item. This looks like a copy-paste slip from the audio setup. _ClosedGopData.InitItemList therefore gets bound to the audio format accessor, so the closed-GOP control would show or change the audio format for the R1 configuration. The fix is to use Video.ClosedGOP.Item from the same accessor. The filter and the Add behaviour stay the same, and the comment notes that Add throws on a duplicate key, as the code above it does.

The Load設定 section that follows probably reads through these dictionaries, so it needs a look to confirm it picks up the corrected item without further change. A test should check that, for each long-GOP codec, the closed-GOP entry refers to the video ClosedGOP item and not the audio format item. It should also check that codecs that are not long-GOP get no entry.